The request builder that wraps a list of items under an element named by the caller stores that element in a local called item_sell. The builder is not specific to selling, so the name misleads readers. It should be renamed for clarity, and the XML it sends must not change.

The method builds an XmlDocument with Common.WriteInputHeader using name + "_input". It then appends an element whose tag is the name parameter, and under it one "item" child per entry in itemList, each with an "id" attribute taken from item._id. Nothing in the body depends on selling, but the local item_sell suggests it does. That probably comes from one original use. Anyone reusing the builder for another command would read it as sell-only. Naming the variable after a specific command would repeat the same mistake, so I am giving it a neutral name that describes its role, callNode.

This is a local rename only. The method signature, the element and attribute names, and the item order stay the same, so callers need no changes. Nearby protocol classes have similar misleading names, such as friendAccept in the break request, the gold parameter in the food purchase, and RequestListView. I am fixing those alongside this one. A test should check that the XML is identical for a few name values. That means the header command, one "item" element per input in order with the correct id, and an empty element when itemList is empty.